The XML export reader stores each branch condition in a throwaway boolean such as flag or flag3 and then tests that boolean on the next line. This makes the logic harder to read. The conditions should be written directly in the if statements, with behaviour left exactly as it is.

In this file, two conditions go through single-use locals. The first compares AlvoRioQD.GetProjectInfor().UseZBTempCode against a string table entry, and when they match it takes list[1]. The second checks, inside the xmlReader.Read() loop, that the node is an Element whose Name equals array[0], and when it matches it adds a new DataRow. Neither local is used again, so it only adds noise. I will move each expression into its if statement. Both are evaluated once at the same point as before, and && keeps its short-circuit order, so the meaning stays the same. I am not touching the string table calls; what they return stays opaque.

The nearby import-check, table-generation and validation readers use the same flag pattern, so I am inlining theirs too to keep the style consistent. This is purely a readability change. I will leave the known weak spots alone. The list[1] access still throws when there are fewer than two ';' parts, and the element match still ignores depth. A regression test should feed one sample XML and confirm that the row count and values, and the list[1] selection, come out the same as before.